The profile plot control can show lines and ROIs, but it cannot show the sensor's drawing results. The sensor reports drawings as closed outlines of world points, and users need to see them overlaid on the profile, in a distinct colour. The caller also needs a way to clear those outlines without removing the lines or ROIs.

Today the control keeps a LineMulti of profile lines and a list of ROI shapes. Its paint routine converts world coordinates through toBoard and draws each line with drawLine. There is nothing that holds arbitrary polygons, so the drawing results have nowhere to go. I'll add a separate list of point lists, with an add method and a clear method. Each polygon is world x and z, matching how the view rectangle maps X horizontally and Z vertically. I'm keeping these outlines apart from the ROI shapes. ROIs are probably interactive ControlShapeBase objects, and turning a plain result outline into one would drag in editing behaviour it doesn't need.

The clear method is separate from clearAll, so callers can refresh the drawings on every result without wiping lines or ROIs. I haven't checked whether clearAll should also drop the drawings; that needs a look. For painting, I'll use g.DrawPolygon with an orange pen of width 2, drawn after the lines so the outlines sit on top. The add method ignores null and single-point inputs, since fewer than two points don't make a useful polygon. Both methods invalidate the plot so it repaints.

A test should check three things: a valid polygon is stored and repainted, null or one-point input is ignored, and the clear method leaves lines and ROIs in place.